Under Mono, adding a row through the editable step grid in the main form fails. The user types a value into the grid's new row and clicks elsewhere, and the grid breaks. Administrators need to be able to add rows there and save them, just as they can on Windows.

The step grid `ustawienie` goes into `Flow_Parametry` and is bound to `dt`. It has a MouseClick handler, `click_DataGridViewBySQLChoose`, but nothing handles the end of an edit. When a cell edit in the new row ends, Mono's DataGridView moves straight on to a fresh new row. That fails unless the pending row has already been committed to the bound table, so the row the user was typing into never reaches `dt` cleanly. The same bug hits the standalone DataGridSQL form, so both grids need the same fix.

I handle CellEndEdit. Only when `a.RowIndex` equals `NewRowIndex` do I call `BindingContext[dt].EndCurrentEdit()`. Ordinary edits to existing rows keep their normal behaviour, so the commit stays narrow. I use the form's BindingContext for `dt` so the commit goes through the same currency manager the grid is bound to. A test should click into the new row and type an ART_NO, then click the first row, as a user does. After save it should assert that the new ART_NO exists in the database.